The spiegel layout code that collects Hauptgruppen, Obergruppen, Leistungsbücher and evaluation markers refers to types through a bare `DataTypes.` prefix. Inside the `LanbeVio.Reporting.Layout` namespace, that relative name can resolve to the wrong namespace or become ambiguous, which breaks the build or makes it fragile. These references should point unambiguously at the `LanbeVio` data types. The fixed widths and the number of bidders that fit must come out exactly as before. This sits within a wider cleanup of the reporting code, so the layout should compile cleanly without depending on how nearby namespaces are named.

Right now the method builds lists of `Hauptgruppe`, `Obergruppe`, `DataTypes.Lb.Leistungsbuch` and `DataTypes.Pos.Attributes.AuswertungsKennZeichen`. It only collects from positions that have a unit set and at least one quantity entry. It casts each entry's `CalcFilter` to the marker type, casts positions to `DataTypes.Pos.Text.TextIndexClass`, and then builds a throwaway `LayoutParamsPositionSpiegel` with zero bidders so it can read the fixed widths. All of these references use the relative `DataTypes.` prefix. C# resolves that name by walking outward from `LanbeVio.Reporting.Layout`. So if any `DataTypes` namespace or type sits closer than `LanbeVio.DataTypes`, the compiler binds to it. That is probably what is happening, or is about to happen, alongside the other reporting cleanup.

My fix is to spell out `LanbeVio.DataTypes.` at every one of these places. I could add a using alias instead, but that adds another name to keep track of. I could also rely on a `using LanbeVio.DataTypes...` directive, but that would change the short type names used across the file. Writing the full prefix is local, explicit, and leaves behavior unchanged. I also rule out `global::`, because the `LanbeVio` root is enough here unless some nested `LanbeVio` namespace turns up. I should still check that one. Any other `DataTypes.` uses in this file, or in sibling files of the same namespace, probably need the same treatment, so I'll search for them.

Nothing at runtime should change. The `as` cast still yields null for filters that are not markers, and the null and duplicate checks stay as they are. A test should pin down that the file compiles. It should also check that, for a fixed set of positions, the `SetLengthPrefix` input lists and the number of bidders that fit are identical to what they were before the change.